The "which save do you want to keep?" window comes up far too often when playing online. After this phone uploads its own progress, later logins keep offering the server's copy as if it came from somewhere else. Once the player picks a save, the same choice is asked again on the next start. The window should only appear for a server save this phone neither sent nor already chose. Separately, turning Google Play off in settings only flips the toggle: the player stays signed in and achievements keep being reported. Turning it off should really sign out, and turning it back on should reconnect.

Right now FillProfile offers the server's save whenever it is non-empty and differs from Menu.I.GETSaves(). That is the only test. Once this phone has uploaded a save in SAVE_RESULTS, the local save can move on with more progress, so the two strings differ again. The next login then treats the phone's own earlier upload as a conflict and sets is_need_sync_save_progress, and Menu.CheckSaveWindow shows the window. The same thing happens after the player answers the window, because nothing records that the choice was made. Comparing with the current local save alone cannot tell "another device wrote this" from "I wrote this earlier".

So I want the device to remember the last save it knows is in sync, under a PlayerPrefs key, "synced_save". FillProfile then also skips a server save equal to that value. There are two ways a save becomes known. The first is a successful SAVE_RESULTS. There I need the exact string that went into the form, not a fresh GETSaves() call when the answer arrives, because progress may change while the request is in flight. So RunQuery keeps it in sent_save next to sent_replay. It is written only in the success branch, so a failed upload does not mark anything as synced. The second is the save window's answer. Either way it goes, the offered save has been dealt with: the player took it or turned it down, and it should not be offered again. I cannot write the key right away in FillProfile. When the server's save is chosen, Menu.SETSaves first deletes every saved value, so an early write would be wiped. I therefore wait in a small coroutine until is_need_sync_save_progress clears, then store the offered save. Each offer starts its own waiter, and FillProfile runs for more than one mode, which I should keep in mind.

A reset of progress probably clears PlayerPrefs as well, "synced_save" included. That is what should happen: a reset phone should be offered the server's copy again. The test depends on this.

For Google Play, GooglePlaySignOut currently only calls Menu.I.GooglePlayServiceToggle(false). The Google Play games plug-in stays signed in, so Social keeps working. The fix is to call PlayGamesPlatform.Instance.SignOut() first, which needs the GooglePlayGames namespace. The header comment should then say that sign-out goes through the plug-in while sign-in still goes through Social. Whether signing back in through the toggle still works after a real plug-in sign-out needs a look.

The tests should cover both paths. For saves: after a race and two restarts, playing goes straight to the map with no window. After a reset, the window offers the server coins. After choosing the server save and restarting, there is no window and the coins match. For Google Play: the toggle shows Disconnected, an achievement earned while disconnected reaches the player but produces no Social report, and toggling again shows Connected.